Opening the cat shop currently buys the first cat in the list on its own, taking the player's gold before they have chosen anything. The shop should only show that first cat and leave buying to the player's own click. Pressing Upgrade on a cat the player does not own should do nothing and take no gold. The info panel should show a level for an unowned cat instead of failing.

Today the shop's setup, after building the scroll cells, calls ClickBtn with the first cell. That is the same path a user tap takes, so simply opening the shop buys that cat and charges gold. The existing test pins this down: it starts with 7 gold and expects one cat with ID 2 and 5 gold left. I want opening to only select and display that cell. So I parse its ID from the cell name (the number after the underscore) into selectID and call the parameterless ClickBtn to refresh the view. Selecting without buying exposes two latent assumptions. First, the level display looks the selected cat up in m_ListCats and dereferences charCat without a null check. For an unowned cat I fall back to mData.DefaultLevel. Second, the upgrade handler assumes an owned cat. I return early when the character is not a PLAYER and Utillity.GetCat(selectID) finds nothing, so no gold is checked or taken.

The test now starts with 5 gold. It opens the shop and presses UpgradeBtn on the shown first cat. It asserts that m_ListCats is still empty, the gold label still reads "5", and the skill level reads "LV 1". That last value probably relies on NPC_2's table default being 1, which I still need to confirm. The later tap, buy and upgrade steps stay as they are, apart from the test name.